The test classes each carry their own copy of the menu clicks for hosting a match, and BotRules borrows hosting and prefab-spawning helpers from WeaponRules. That couples unrelated test classes and lets the setup drift between them. All test classes should host matches and spawn prefabs the same way from one shared place, while each test keeps exactly the match setup it uses today.

Right now WeaponRules.Host clicks HostGame, presses ChangeGamemode once, forces the bot count to 0, applies the caller's options, then clicks HostStart and GameManager.StartGame. BotRules calls it with a bot count of 1 and its rule options, and it borrows WeaponRules.Spawn to drop an ammo PowerUp. MatchJobs and DroneRules spell out their own HostGame…HostStart sequences with different gamemode click counts, and they also keep private helpers such as Bots and Me. I am moving hosting and spawning onto the GameTest base so BotRules uses the inherited Host and Spawn instead of reaching into WeaponRules. The shared Host takes the number of ChangeGamemode clicks as its first argument, because MatchJobs needs three and the WeaponRules rehost needs none.

The shared Host should not quietly zero the bots or start the game. Team tests have to join a team between HostStart and StartGame, so those steps stay with each caller. In BotRules that means passing the bot count set to 0 and then to 1, followed by GameManager.StartGame, so it repeats the old click order exactly. I still need to check how the shared Host orders the menu options against HostStart when a caller mixes MainMenu and GameManager steps. The tests should pin that BotRules behaves as before: one AIPlayer, the max-health, speed, acceleration and difficulty options applied, and Spawn still placing the PowerUp at the given position.